The enemy AI's firing code, and a few other scripts alongside it, carry redundant casts and roundabout expressions. Examples are `as GameObject` on instantiated effects and an explicit `(int)` on the raycast layer mask. They add noise, trigger IDE "redundant cast" hints, and make the shooting logic harder to read. I'd like these cleaned up so the code states only what it needs. Runtime behaviour must stay exactly the same: the same effects spawn and are destroyed on the same timers, and the same layers can be hit.

In `TDKAI_Brain.firing()` the AI spawns a muzzle flash at `MyWeapon.bulletspawn` and casts a ray forward from there, out to 1000 units, limited to `hitMask`. It then reacts to what it hit. A `Hitmark` gets a hit effect and damage from `MyWeapon.Damage`. Anything without a `SurfaceType` gets `missEffect`. Brick, metal, wood, water, glass or dirt get their matching effect, nudged 0.01 along the normal. Every one of these `Instantiate` calls ends in `as GameObject`, and the raycast passes `(int)hitMask`. None of that changes what runs.

The casts are redundant because of how Unity resolves `Instantiate`. When the original argument is typed `GameObject`, the compiler picks the generic overload `Instantiate<T>(T original, Vector3, Quaternion)`, and that returns `T` already. So `as GameObject` converts a `GameObject` to itself. `LayerMask` also has an implicit conversion to `int`, so `hitMask` can be passed straight to the `Physics.Raycast` overload that takes a layer mask without the explicit cast. Removing both gives the same compiled behaviour with less to read.

The one real risk is an assumption about field types. This only holds if `MuzzleFlash`, `hitEffect`, `missEffect`, `BrickEffect`, `MetalEffect`, `woodEffect`, `waterEffect`, `glassEffect` and `dirtEffect` are all declared as `GameObject`. If any of them is declared as `UnityEngine.Object`, the generic overload would return `Object`, and assigning that to a `GameObject` local would stop compiling. So I still need to check those declarations, and likewise that `hitMask` is a `LayerMask` and not some other type. The compiler catches any of these mistakes, so the failure would show up at build time and not as silent runtime behaviour. I'm deliberately not touching the repeated `GetComponent<SurfaceType>()` chain or merging the surface branches into a lookup. That would be a behavioural refactor, and this pass is meant to be purely cosmetic.

The same kind of noise exists in related scripts, and I'll tidy it in the same pass for consistency. The wave spawner in `Belderix.Missions` casts its instantiated enemy with `as GameObject`. It also writes `camera.transform.localEulerAngles`, where `camera` is already used as a transform (it calls `GetChild`), so `.transform` just returns itself. The `Dialog` and `GameController` singletons cast `FindObjectOfType<T>()` results to `T`, which is redundant because the generic call already returns `T`. `GameController` also has an empty public constructor. It is unnecessary on a `MonoBehaviour`, and removing it leaves the implicit default in place. The rescue script writes `transform.gameObject.transform.parent = null`, which is just `transform.parent = null`.

The edge cases are all compile-time. An overload resolving differently, a field of an unexpected type, or `camera` turning out not to be a `Transform` would each produce a build error, not a quiet change. The raycast keeps its distance of 1000 and the same mask bits. The effect offsets, rotations and destroy timers (`missEffectDestroyTime`, `hitEffectDestroyTime`) are untouched.

There isn't much to unit-test, since the intent is no behavioural change. The main check is that the project compiles cleanly and the redundant-cast warnings are gone. After that, a quick play test should cover the behaviour. An enemy firing should still show a muzzle flash. It should still damage and spark on `Hitmark` targets and spawn the right surface effect on each `SurfaceType`. It should still ignore layers outside `hitMask`. Spawned waves should still get their waypoints, and the singleton accessors should still find their instances on first use.